The CSV and Excel-XML exports depend on values that are written out by hand in many places. The CSV separator is a literal semicolon in every spot that builds a header or data line. Field visibility is checked as the bare numbers 1 and 3 in the row fillers, the header builders, the field tree and the field definitions. All of these places have to agree, or CSV columns and XML cells shift against their headers. I want the separator and the meaning of each visibility value defined once, so they stay consistent everywhere. The export output must not change.

In this file the CSV row builder walks the columns and, for each one, appends the value (after entferne_CR_LF) and a semicolon to csv_typ.csv. In the same step it appends the underscored column name and a semicolon to csv_typ.csvkopf. For BASICDATATABLE codes it adds a second pair, the Klartext description and a "_Klartext" header, with the same literal separator. Another exporter starts each series line with the ID and a semicolon before calling fuelle_mit_Rowdaten. So the separator is repeated in at least two files. Any change to it has to be made in every place, or header and data stop lining up.

The XML row filler lets a field through only when tf.visibility is 1 or 3. For most code tables it then writes the raw code cell only when the visibility is 1, and always writes the description cell after it. VDE_CLASS always writes both cells, and an unknown code table also writes two cells. Those cases do not look at visibility, and I leave them as they are. The header builders in another file use the same 1-or-3 test and add an extra "_T" column only for visibility 1. The comment there warns that the row fillers must skip fields in exactly the same way. So the numbers 1 and 3 are a contract between files that currently exists only by convention.

I plan to give the separator a single name and use it for every CSV append. I also want named constants on TTabellen: bearbeitbar for 1, the editable or optional field, and nurAnzeige for 3, the display-only field. I could declare a separate local constant in each class, but that only moves the duplication somewhere else. I could make visibility an enum, but that changes the field's type and every assignment and comparison, and the values are probably read from stored configuration as plain integers. Integer constants keep the comparisons and the stored values exactly as they are now.

The constants must equal 1 and 3 exactly. The separator must stay a semicolon. If either differs, existing output changes, and possibly the way loaded field definitions are read. The separator name has to be visible from both CSV builders. I still need to check where it lives and whether it is a constant or a field that something could change at runtime. Nothing else in the row logic changes. Line breaks inside values are still turned into spaces, and the Klartext column still appears only for BASICDATATABLE.

Other places need the same substitution. The field tree unchecks fields with visibility 1 and leaves them enabled. setze_lerre_feld checks for visibility 1. The field-definition code assigns visibility = 1 to many entries, and the two XML header builders test both the 1-or-3 filter and the "_T" column. If I miss one literal, the behaviour does not change today, but it leaves a place that would drift if the values are ever redefined. So I will search the whole project for visibility compared with or assigned a number, and for ";" concatenated into csv or csvkopf.

A test should run a CSV export that includes a BASICDATATABLE field and check that the output is byte-identical to the current result. It should also check that the header and each data line have the same number of separators. For XML, it should use one code-table field with visibility 1 and one with visibility 3. The header row should have a code and "_T" cell pair for the first field and a single cell for the second, and the data rows should have the same cell counts. It should also confirm that a field with any other visibility value does not appear in either the header or the rows.